The report filter dialog gives wrong results when OK is pressed more than once. In the client-wise Ultimate Status and Delivery Status modes, each OK click adds another ",branch" to the client code, so the second and later runs ask for a client that does not exist. Separately, once the page-skip-per-client option has been applied for a form, switching it off and pressing OK again still sends it as on. Pressing OK repeatedly should send the same criteria every time, and the criteria should always match what the dialog currently shows.

In the client-wise Ultimate Status and Delivery Status branch, the code builds ClientFilter and OOWNCODE in one chained assignment from _objUltimateStatusDeliveryCriteria.OOWNCODE plus "," plus BrCode. Because OOWNCODE is both the source and the target, the first click turns "code" into "code,branch" and the next turns it into "code,branch,branch". The comment above it already says so. The plain code is still on the parent form's _UltimateDeliveryStatus.objUltimateStatusDeliveryCriteria.OOWNCODE, so I'll build from that. I'll keep the assignment into OOWNCODE, since whatever reads OOWNCODE downstream probably expects the combined "code,branch" form. Building from the parent's value makes the result the same on every click. I still need to check that nothing else writes the combined form back into the parent's OOWNCODE, because that would bring the growth back.

The page-skip block sets PageSkipPerClient to 1 on the active form's criteria object when its condition holds. Nothing ever sets it back, so a criteria object reused across OK clicks keeps 1 after the user turns the option off. I'll add an else branch that mirrors the same form dispatch and writes 0. That covers UltimateStatus, Notional and Transaction (which share _objNotionalPrfLossFilterCriteria), SpanMargin, DelSharesDemat and RunningBalance. Resetting only the active form's object matches how the true branch works. A form outside these names is left alone in both branches.

Tests should cover both fixes. For the first, press OK two or three times in UltimateStatus_Clientwise and in DeliveryStatus mode, and check that ClientFilter and OOWNCODE each equal exactly the parent code plus "," plus BrCode every time. For the second, for each form name, apply with the page-skip option on and then off, and check that PageSkipPerClient goes from 1 to 0. Also check that Notional and Transaction both reset the shared object.